The numbering code hard-codes the number 9 as the count of Word list levels in three places: reading abstract levels, reading level overrides, and writing the nine levels back out. It also carries some small redundancies, such as a casting step when collecting existing ids and a temporary variable that is only returned. This is a cleanup. The level count should come from one named value shared with the numbering model. The redundant steps should go. Reading and writing behaviour must not change, so levels outside 0 to 8 are still dropped and all nine levels are still written.

Today `NumberingXml` checks `idx >= 9` in two places when it reads `w:lvl` elements from abstract definitions and from `w:lvlOverride` entries. When it writes a new abstract definition, it loops `i < 9` and fills empty slots with a default `ListLevel`. All three places mean "the length of `Levels`", but nothing ties them to that array. If one of them drifts, a bad index could overrun `Levels`, or a definition could be written incomplete. I want them all to refer to one level-count constant on `NumberingSheet`. If the sheet does not define one yet, I add it next to where `Levels` is sized, so the array and the bounds checks share a source. I prefer a named constant over reading `list.Levels.Length` at each site. The write loop and the read checks then read the same way, and the comment's "nine levels, 0 to 8" still lines up with a single definition.

While here I tidy two other things. `ReadLevel` builds a `ListLevel` into a local and returns it on the next line, so it can return the initializer directly. When collecting `existingAbstracts` and `existingInstances`, the `(int?)` cast is redundant. `AbstractNumberId?.Value` and `NumberID?.Value` already produce a nullable int through the null-conditional, so the sets stay `HashSet<int?>` without the cast. The duplicate-id checks that use them should behave as before, but I still need to confirm that their element type and the later `Contains` calls compile the same way.

For edge cases, the lower bound `idx < 0` stays, and a missing `LevelIndex` still skips the element. Index 8 must still be accepted and 9 rejected, so the constant has to equal nine exactly. A null slot in `abs.Levels` still gets default values on write.

Tests should pin the bounds. An abstract definition with levels at -1, 0, 8 and 9 should keep only 0 and 8. An override at index 9 should be ignored. A written abstract definition should always contain exactly nine `w:lvl` elements, even when only one level was set. An instance or abstract whose id already exists in the part should not be written a second time.